Calling Simeon again while a sale is already under way starts a fresh deal, so the player can accept again and be paid twice. Also, each new call piles another Yes/No pair onto the offer menu. A repeat call should neither restart a running deal nor duplicate menu entries.

Right now ContactAnswered resets num, sends the "New deal" notification and builds new Yes and No NativeItems every time Simeon is answered. It does this even when isRunning is already true, which is how a second "Yes" can probably pay out again. It also adds the items to _mainMenu without clearing it first, so old entries stay and the offer menu grows with each call. I'm returning early when isRunning is set, rather than trying to reuse the current deal, because nothing about a live deal should change on a repeat call. I'm also clearing _mainMenu before adding the new pair.

In the tests, after the player accepts, a further "25000\nYes\n" call must leave Game.Player.Money at sellPrice, and isRunning must stay true. After a declined deal, the player calls once, backs out, then calls again. That output should contain "Your price" exactly twice, which means one Yes item and one No item, not stacked copies.